The Explorer view models no longer compile against the current shared libraries. Several members they use have been renamed, moved to other namespaces, or given different signatures: the user level enum, the SAAM message type, the build date source, the message box and notification helpers, the protocol wizard, and the electronic-signature approval check. Please bring the Explorer code in line with these library APIs so the desktop application builds again. Behaviour should stay as it is now: the same dialogs, notifications, visibility rules and protocol launch flow, and the same "(yyMMdd)" date text.

The main Explorer view model still uses the older library surface. The security configuration entry is visible only when the user's type is `UserLevel.Admin`. The release date label comes from `ApplicationInformation.ReleaseDate`. The license-deactivated message box and the empty-query notification each pass a trailing `false`. The protocol wizard opens with an empty string. `ValidateProtocolApproval` takes only the protocol path. The not-secured notice uses `SaamMessageType.Info`. None of these match the current libraries. The enum members, the build-info type and the method signatures have changed, and some types now live in other namespaces.

The cause is dependency drift rather than a bug in this file's logic, so I want to update the calls and change nothing about the flow. `UserLevel.Admin` becomes `UserLevel.SystemAdministrator` and `SaamMessageType.Info` becomes `SaamMessageType.Information`. Both look like straight renames, but I still need to confirm that `SystemAdministrator` covers the same set of users, because it decides whether security configuration is visible. The date label switches to `BuildInfo.BuildDate` with the same `yyMMdd` format. I should check that the build date holds the value we want to show; the format string stays the same either way.

Several types now come from other namespaces: `LicenseManagementViewModel`, `LicenseUpdatedEventArgs`, `SaamMessageType` and `BuildInfo`. I could import those namespaces whole, but I'll add a single-type using alias for each instead. Other namespaces this file already imports probably define types with the same names, and whole-namespace imports would risk ambiguity errors. The aliases keep the existing unqualified references in the file working and stop new names from leaking into the file.

For the signature changes, I drop the trailing `false` from `MessageBoxManager.Show` and from the notification call, since the overloads no longer take it. The wizard now gets `new string[0]` instead of an empty string. The parameter probably became a collection of preselected items, and an empty array should mean "nothing preselected", as the empty string did before. I need to confirm the wizard does not treat an empty array differently. `ValidateProtocolApproval` now needs a second boolean. I'll pass `true`, the same value the other Explorer callers use: the help links view model, the remote assay view model and the local protocol preview. That keeps all launch paths consistent. The meaning of that flag is not obvious from the name, so I should read its definition before settling on it. The order of checks stays the same: launch permission first, then approval, and either failure returns silently without launching.

Other files need the same treatment. The approval call changes in every caller. `CanPerformOperation` takes `addToAuditTrail` rather than `writeEvents`. The rack layout feature is now `Features.RackLayouts`. `NotificationType` calls lose their trailing source argument. `SignaturesState.Approved` becomes `Valid`, and the preview template selector and browser control switch from the wrapper types to the `...PreviewViewModel` classes. Stale usings for the splash screen, overview and quality-control namespaces also go. I'll search the whole project for any remaining old names.

For testing, the first bar is that the solution compiles. Beyond that, I want tests to pin down four things. The version date text is still parenthesised six digits. Security configuration visibility is true only for a `SystemAdministrator` when security is enabled and the feature is present. An empty search query still returns `SearchResult(true, "Empty Query")` and shows the warning. A cancelled wizard, or one without a launch request, still launches nothing.